Converting a CRM lead to an estimate handles the lead's prospect wrongly in two ways. If the prospect has no phone, the estimate can be raised for some unrelated existing party that also has a blank billing phone, instead of a party matching the prospect. And if creating the party fails, for example because the user lacks access to the sales side, the prospect is still made inactive, leaving a lead whose prospect has vanished with no party in its place. The conversion should only match parties on a real phone, and the prospect should be retired only once its party exists.

In LeadToEstimate, when the lead still points at a prospect, the code looks for an existing party to reuse with a query on mst_party that matches either the prospect's name or the prospect's phone against billing_phone, within the company. If nothing matches it builds a new party and calls SaveUpdate_Party. If that save returns anything other than _0OK, it runs an update setting inactive = 1 on both abcrm_mst_contact and abcrm_mst_prospect for the prospect id, and then returns the error. On success it goes on to point the estimate at the new party.

The first fault is in the phone branch of the lookup. A prospect saved without a phone gives an empty string, so the condition becomes billing_phone = '', which matches any party in the company with a blank billing phone. Whichever such party comes back is reused, and the estimate is raised for it. The second fault is that the inactivation sits in the failure branch: a refused save, such as one from a user allowed only the CRM module, still retires the prospect even though no party replaced it, so the lead is left pointing at an inactive prospect and nothing else.

For the lookup I keep the single query and the existing doubling of quotes and backslashes, and only require billing_phone <> '' alongside the phone equality, grouped so the name match still stands on its own. That has the same effect as skipping the phone test in C# when the phone is empty, since a party's blank phone could only equal an empty prospect phone. A NULL billing_phone never satisfies the equality anyway. Whitespace-only phones would still compare literally; I leave that alone. For the inactivation I move the same two updates out of the failure branch to just after the successful save, so the error path returns with the prospect untouched and the success path retires the prospect and its contact as the party takes their place. The comments above both spots need rewording to match.

The refusal itself probably comes from the permission check inside SaveUpdate_Party; the message is expected to end in "module in transaction Not Exist", which I should confirm before asserting on it. I don't change that check, only what happens around it.

The test should set up the trap deliberately: a customer party with no phone saved first, then a lead whose prospect has a unique name and no phone. A new user gets only the CRM module and Display, New and Edit actions; calling LeadToEstimate as that user must fail with that message and leave the prospect's inactive flag at "0". After deactivating that user, the admin converts the same lead; the estimate's party must carry the prospect's name rather than the phoneless one, and the prospect's inactive flag must now be "1".